The shared game constants and the pause-layer set have been reworked, and this music/ambient manager no longer matches them. It still registers per-team music clips for the old team range (Bomber through Zombie) and plays menu and in-game music on the `System` pause layer. Both are being retired in favour of the new team names and a smaller set of layers. Bring the manager in line so it builds against the new constants. Every team in the new range should get its Main, Alt and Ambient clips, and music should use the layer meant for it, so menu and match audio keep working.

Right now the manager registers a "Menu" clip and then loops over `ETeam` from `Bomber` to `Zombie` inclusive. For each team it adds three keys, `<Team>Main`, `<Team>Alt` and `<Team>Ambient`, pointing at "Sounds/Music/<Team>_Main", "_Alt" and "_Ambient". `EnterInGame` later builds the same keys from `m_CurrentTeam`. Menu music, main music, the unplayed alt element and ambient are all requested on `PauseManager.ELayer.System`. The file imports `MelvoNia.Constants.Game` as a namespace.

The constants now expose `Game` as a type rather than a namespace, which is why `using MelvoNia.Constants.Game` has to become `using static`. The team enum now starts the music range at `RollingPlayers` and ends it at `Granates`. Other code is moving `EAvatarPost.AP_Goalkeeper` to `EPost.Goalkeeper`. The pause layers are being collapsed too: the gameplay sound calls elsewhere (`Fixture`, `Field`, `LAYER3`, `Actor`, `AmbientFX`) all go to `ELayer.Game`. For this manager the natural home is `ELayer.GUI`. Music and ambience belong to the front end, not to the simulation, and probably shouldn't freeze along with game-layer pauses, so `Game` is the wrong choice even though it is the layer most call sites are landing on. I'll use `GUI` consistently for the menu, main, alt and ambient calls, so one pause rule covers all background audio.

The loop relies on enum order. With inclusive bounds, every value declared between `RollingPlayers` and `Granates` gets clips, and anything outside that range gets none. I still need to check that the new enum places exactly the playable teams in that span. Because keys and paths come from `ToString()`, the asset files must use the new names, for example "Sounds/Music/RollingPlayers_Main". If the files still use the old team names, clip loading will probably fail quietly rather than at compile time. `EnterInGame` already guards `m_MusicMain` and `m_Ambient` for null before fading them in, so a team without clips shouldn't throw there. `m_MusicAlt` comes from `GetNewAudioElement`, and its later use is worth a look for the same case. I'll also update the comment to name the new keys and the new range, so it doesn't keep describing Bomber and Zombie.

Beyond this file, every other user of the old constants namespace, old team values and removed pause layers has to move in the same step, or the project won't build. That includes the field events, the ball launcher, the ice spikes, the target system and the PassToTen avatar. Unused imports that pointed at removed namespaces can go at the same time.

A test should confirm two things. First, for every team from `RollingPlayers` to `Granates`, the three keys that `EnterInGame` builds resolve to registered clip paths with matching file names. Second, menu music and in-game music and ambient are created on the `GUI` layer, so pausing the `Game` layer leaves them playing while the gameplay effects stop.